In SkinMerge, the two private helpers that gather mesh data for merging, skinMeshPaletteMerge and skinMeshColorMerge, name their GameObject parameter just "obj". The name does not say that this is the character part whose skinned mesh is being merged, so the helpers are harder to read. The parameter should get a descriptive name, with no change in behaviour.

Both helpers take a GameObject, call GetComponentInChildren<SkinnedMeshRenderer>() on it, and build a MeshData from the renderer it finds. The palette version first works out R/G/B colours from the given bytes and SetColor. The direct version adds the given Color32 values to meshDataList right away. The parameter is called "obj", which hides its role: it is the part object for one body part or piece of equipment, and its child renderer gets merged. I'm renaming it to partObject in both signatures. I'm keeping the two names the same so the pair reads alike.

This is a pure rename inside private methods. Callers pass the argument by position, so they should not need to change, though I'll grep for any call that uses a named argument "obj:" to be sure. I also need to update every use of the old name in the palette method's body, which is long. Only the GetComponentInChildren call is known to use it so far, and a missed use would fail to compile, so the compiler will catch it. No test needs new assertions. Existing merge results should stay identical.